Several test classes in the TRM test project each carry their own private copy of the same recursive helper. It walks a results tree and finds the node whose item's Filename matches a path. In one file it is called Node and in others Find, and each of these files imports Jalvinor.CF.TestData only for this helper. The duplication is easy to let drift and clutters the test classes. I want one shared lookup that all these tests use, with no change to how the tests behave.

Right now the results-tree lookup exists in at least three test files as a private static method. Each copy loops over a TreeNodeCollection and casts node.Tag to TreeItem. It returns the node whose Filename equals the path, otherwise it recurses into node.Nodes, and it returns null if nothing matches. The copies are identical apart from the name, Node or Find. They are used for ticking job nodes in the Results Explorer, for selecting a node before clicking Select, and for building double-click event args.

The Modal static class already collects shared UI test helpers, such as Click and the label-text reader, so it is the natural home for this. I'll add a public static Modal.Node with the same body, move the Jalvinor.CF.TestData using into that file, and delete the private copies and their now-unused TestData imports. An extension method on TreeNodeCollection is an option, but Modal is where the tests already look for dialog helpers, and a plain static keeps every call site a simple rename.

Behaviour must stay exactly the same. The match is still exact string equality on Filename, the search is still depth-first with the first match winning, and the result is still null when nothing is found. That means the call sites that dereference the result with .Checked still throw as before if a path is missing. Every caller of Node and Find in these files needs switching to Modal.Node, and I should check whether any other test file has its own copy. No new test is needed: the existing export, trace-viewer and editor tests exercise the shared helper, and they should pass unchanged.